The NPC controller is hard to read. Almost every presence check wraps the field in a cast to UnityEngine.Object before testing it, as in "if (hero as UnityEngine.Object)". The debug message for a click casts an already-string name to System.String twice. This noise hides what the Start, Update, activate, checkClick and moveAround methods actually test. I want these checks written the way Unity code is normally written, so they read as plain presence tests. NPC behaviour must not change at all: hero lookup, distance, facing, auto-activation, click handling, sound and waypoint steering should all work exactly as before.

Right now NpcController tests hero, heroTransform, npcSnd, audio, characterController and target by casting each one to UnityEngine.Object and using the result as a condition. It is unclear why these casts are there. Every one of these fields is, as far as I can tell, a GameObject, Transform, CharacterController, AudioSource or AudioClip. All of those already derive from UnityEngine.Object, so the cast is only an upcast to the same reference. The condition then goes through UnityEngine.Object's implicit bool conversion. Testing the field directly uses that same conversion, so it gives the same answer in every case. That includes Unity's "destroyed but not C#-null" state, where a destroyed component tests false.

I am not replacing these checks with "!= null" comparisons, even though the code could suggest that. In Unity, the overloaded equality and the implicit bool both handle destroyed objects. Keeping the bare truthiness form is the closest match to the current semantics and is the shortest to read. Before dropping each cast I still need to confirm the declared type of every field, because a field typed as plain object or an interface would not compile without it. The click log has the same kind of noise: name is already a string, and concatenating it with " clicked" already yields a string. So name + " clicked" produces the identical message.

The edge cases all involve missing objects. If "theOne" is absent, Start must still log the "Missing hero" message and leave heroTransform unset. Update must then compute dist as 0, and the non-dialog branch must fall through to checkClick. With no characterController, checkClick does nothing. With no target, moveAround only walks forward, which matches the comment about empty waypoints. In activate, the sound should play only when npcSnd is present, Globals.soundSW is on and audio exists. OnActivate must be called regardless. The sibling ObjController needs the same cleanup for hero, heroTransform, npcSnd, audio and collider so the two controllers stay consistent. I'll also look over the other controllers for the same cast pattern.

A test should pin down behaviour, not syntax. An NPC with no hero in the scene should log the missing-hero message and respond only to clicks. An NPC within activeDistance of the hero should auto-activate when isAutoActivate is set and no dialog or position change is in progress. Activation should skip PlayOneShot when the clip or source is missing, or when sound is off. The click log text should still read "<name> clicked". Compiling cleanly is the other main check.